The screenshot test that saves the board image through the "SS" menu ends by asserting that exactly one form is open. That holds only when nothing else has left a form open, so it depends on test order and on whatever the process already holds. The test should check that the save flow leaves no extra dialog behind, not that the whole process has one window. Separately, menu items in these tests are clicked in two different ways. They should all go through one shared helper so the tests read consistently.

Right now the helper `Menu` looks up a `ToolStripMenuItem` field by name with `Gui.Field<ToolStripMenuItem>`. Several tests skip it and call `Gui.Item(g, name).PerformClick()` directly: the undo/redo step sequence, the symmetry transform loop (`対称変換MenuItem`), the rotation loop (`反転ToolStripMenuItem`), and the screenshot test (`SS`). So there are two ways to reach a menu item. Probably `Gui.Item` finds items that aren't backing fields, such as ones that exist only in the menu tree, because those direct calls are where `Menu` apparently wasn't enough. I'll point `Menu` at `Gui.Item` and route every click through it. Then one lookup serves everything, and the step list's string names can go straight to `Menu`. I still need to check that every name used with the old `Menu` resolves through `Gui.Item` too.

The real problem is `Assert.Single(Application.OpenForms.Cast<Form>())` at the end of the screenshot test. It says the process holds exactly one open form. That is a global claim, and it breaks when another test or fixture leaves a form alive, or when the test host has an extra one. What the test means to check is narrower: each pass opens a save dialog (or the clipboard path), a timer thread finds it and clicks save, and that dialog must be gone afterwards.

So I'll take `Application.OpenForms.Count` right after reading the `picBoard` size, before any `SS` click, and compare against it at the end with `Assert.Equal(forms, Application.OpenForms.Count)`. That checks nothing leaked, whatever else is open. The other option was to close stray forms before the test, but that would hide leaks from other tests and could interfere with forms they still own. The baseline is taken inside `With(g => ...)`, so the main form under test is already counted, which is what I want.

One edge case: a form from elsewhere could close during the loop and happen to cancel out a leaked dialog. That's unlikely with tests running in sequence, and it's still far narrower than the old assertion. The loop covers `b.png`, `b.jpg` and the `null` clipboard case, and it asserts `Clipboard.ContainsText()` is false after each one. The comment about Mono's clipboard stays accurate.

After this, the test pins down that the `SS` flow, across all three cases, ends with the same number of open forms it began with, and that the saved files still load as images afterwards. The other tests' expected records, rotation labels and `Shown` strings don't depend on how the item is looked up. If every menu name resolves through `Gui.Item`, they should behave as before.